The auto-binding code in the Windows Forms components of VELVORA.GEObüro is hard to read. It uses throwaway names: "obj" for the value read from a nested property, and "b" for the Binding created for each control type. Anyone maintaining the type dispatch has to look twice to see what these hold. I'd like the variables renamed so they say what they are. The behaviour must not change at all: the same control types get bound to the same properties, in the same order, with the same null write-back handling.

The binding method has two paths. When the bind path is split into parts, it reads the named property off bindObject by reflection, stores the result in a local called obj, and recurses into bindControl with it. For any name that does not start with "#", it walks an ordered chain of type checks: ComboBox, CheckEdit, DateEdit, TrackBarControl or GBDateTimePicker, BaseEdit, IAutoBindControl, GBIntegerTextBox, TextCompletionComboBox or non-TabPage TextBox, and GridControl. Each branch adds a Binding to a property such as SelectedValue, Value, EditValue, BindValue, Text or DataSource. The result goes into a local called b, and if b is not null its DataSourceNullValue is set to null. Nothing is broken. The problem is readability: "obj" and "b" say nothing, and the chain is long enough that a reader loses track of what "b" is.

So I only rename. obj becomes propValue, because it is the value of the property named by prop. b becomes binding, which fits the Binding type and the DataBindings.Add calls. I keep the branch order exactly as it is. The existing comment says specific types must be tested before broader ones like BaseEdit, and reordering or restructuring the chain (for example into a lookup table) would risk changing which property wins. That is out of scope here. I'm also not touching the odd spacing in "binding =new CheckEditBinder" or the trailing whitespace on the BaseEdit line, so the change stays a pure rename.

Both names are locals scoped to their own blocks, so nothing outside the method depends on them and no other file needs to change. propValue should not collide with anything already in scope, but I'll confirm that against the full method. A test should check that each control type still binds to the same property, and that DataSourceNullValue is still null on the resulting Binding. Existing tests, if there are any, should pass unchanged.